The stage unlock checks are cluttered. The prefix constant for unlock keys has a misspelled name, IsUnlocked takes a roundabout route with a flag variable just to return whether a key exists, and the money check wraps a comparison in a redundant "? true : false". Please tidy this so it reads clearly. Unlock keys and results must not change, so saved player progress still loads.

Right now IsUnlocked builds the key from the prefix constant and the stage id, stores it in a variable named value, sets a result flag if PlayerPrefs.HasKey finds it, and returns the flag. I can return HasKey directly and call the variable key. That matches SetUnlocked, which already uses that name. IsUserMoneyEnoughUnlock already yields a bool from the >= comparison, so the ternary adds nothing. The price of -1 for an unknown stage still passes any money of zero or more, and I keep that comment. The constant's misspelled name is only an identifier. Its string value "unlocked_stage_" stays the same, so keys written earlier by SetUnlocked still match. That is what matters for stored progress.

Both uses of the constant, in IsUnlocked and SetUnlocked, need the new name. The loader's static dictionary is being renamed from an m- to an s- prefix at the same time, which is cosmetic too. A test should pin down behaviour: after PayForUnlock or SetUnlocked, IsUnlocked returns true for that id and false for another. A key written under "unlocked_stage_3" should still read as unlocked for stage 3.